The test project only exercises the first demo spreadsheet listed for the TSV manager. The other content sheets and the translation sheet are never loaded, so a broken sheet ID or a bad download would go unnoticed. The tests should step through every configured sheet list, load each one, check a known row, and end back on the first list. They should also confirm that localized labels start with the expected font.

Right now the TSV test loads the default "demo-content-sheet", checks that "cars" yields "car_01", and stops there. The TsvFile setup probably also lists "demo-content-sheet-2", "demo-content-sheet-3" and "demo-translation-sheet", but nothing switches to them. I will give TSVManager a static NextFile that moves to the next entry and wraps around at the end. After each switch, m.Load() should make m.Files.spreadsheetId match that entry. Because the loop ends on "demo-content-sheet" again, the test pins down the wrap-around and leaves the first list active for any later test.

For each list I check the first row's id of one known sheet: "cars" gives "car_01", "upgrades" gives "engine_1", and "translation" gives "play". These are the rows I expect each sheet to hold; I still need to check them against the real data. Whether NextFile has to persist its index, and how Load reads the current file, still needs a look. In the label test I will also assert that font() is "Arial" before Refresh runs, so the default font is covered.